On the team talent screen, unlocking the final talent leaves the screen partly stale. The attribute totals and team name do not update, no fly-up text appears, and later clicks do nothing. The next click should say that every talent is unlocked. Unlocking the last talent should refresh the screen and re-enable clicks, just as unlocking any earlier talent does.

The unlock coroutine checks whether TalentIndex is below MAX_TEAM_TALENT_INDEX. If it is, it waits and slides the next talent in, and by its comment TalentMoveEffect finishes the work after the slide. In the else branch, for the last talent, it only calls FillNextTalentConsume. mIsClick is cleared when the unlock request goes out and is set again only after the animation ends, so it probably stays false for good. The totals, the team name and the fly-up word are never refreshed either.

The fix is to do in the else branch what TalentMoveEffect does after a slide: set mIsClick back to true, call EffectFlyWord, FillCurrentTalentAttribute and FillTeamName, then keep FillNextTalentConsume. I will update the comments on mIsClick and on the branch to match. A test should give the last talent some attributes and unlock it. It should check that the defense total adds up (7 + 7 = 14). A further click on the third item should then show the all-unlocked notice.